Several accessor methods in the Categories rules class store a value in a local variable and then return that variable on the next line. This happens in getCategorySets, getCategorySetDetailFromBizObjId, getBizObjCategoryOptions, getBizObjCategorySetOptions and getBizObjCategories, and getCategoryAssociableTypeDetails assigns null to a local only to return it. The extra locals add noise and trigger "unnecessary local" style warnings. The wanted outcome is that these methods return their values directly and read more simply. Behaviour must stay exactly the same. Related modules such as Contacts and BackupRestoreDeploy are being cleaned up the same way.

Today each of these Categories methods except getCategoryAssociableTypeDetails builds a FlexiMap with a single key, either companyId or bizObjId. It then calls app.appData.get with a "DA.Categories.…" name and that map, casts the result with `as` to IBizObjList or IBizObj, stores it in a local named obj or ret, and returns the local. getCategoryAssociableTypeDetails declares `IBizObj obj = null` and returns it. None of these locals is read anywhere other than the return that follows it, so they serve no purpose. The need is readability and consistency with the same cleanup being applied to Contacts, BackupRestoreDeploy and their Gui classes.

My approach is to fold each `as` expression straight into the return statement. getCategoryAssociableTypeDetails will simply return null. I am choosing not to restructure anything further. For example, I will not switch to a hard cast. That would change behaviour, because an unexpected type would throw instead of yielding null, and callers probably rely on getting null back. I will also keep the FlexiMap construction and the key names exactly as they are, so the data-access calls receive identical parameters. getCategoryAssociableTypeDetails looks like a stub. Whether it should do real work is a separate question that I am leaving alone. I am only removing the pointless local.

There are no real edge cases to think through. The `as` cast still produces null when appData returns something of another type or nothing at all, and that null is returned just as before. The DA rule names, parameter keys and return types all stay the same. Nothing else in the file needs to change. Existing tests of these accessors should pass unchanged. If I add a test, it should pin down two things: an IBizObjList from GetCategorySets comes back as the same instance, and a mismatched or missing result still returns null.